Nothing happens when a level ends. If the zombies kill the player, no failure screen appears, and reaching the open door shows no completion screen. Progress is also never recorded, so the level-selection screen never unlocks later rounds. Each outcome should show its panel and hide the HUD. Completing a level should open the rounds up to the next one, but never lower progress that was already earned.

ScoreScript already tracks two flags, isMissionFailed and isDoorOpened, but nothing in ButtonClicks reacts to them. I am adding a method that is invoked repeatedly and polls those flags. On failure it shows FailedPanel, hides HudPanel, and cancels its own invoke. On the door opening it shows LevelCompletePanel, hides the HUD, writes progress and cancels the same way. Failure is checked first, so a dead player cannot also complete the level. Cancelling matters because a flag that flips later, such as isDoorOpened after a failure, must not bring up a second panel or change progress. The scheduling call probably still needs wiring where the level starts, and I should confirm that.

LevelSelectionHandler probably reads NoOfLevelsCleared, so I store currentLevel there only when it is higher than the stored value. Replaying an earlier level must not lower progress. Tests should cover three cases. Clearing level 6 stores 6 and leaves round 8 locked while round 7 is selectable. Clearing 6 with 10 already stored keeps 10. A failure stops checking, so no completion panel appears afterwards and progress stays at 0.